When the boot utility is missing from the program's folder, confirming "start DFU mode" in Options should not close or tear down the main window or the Options window. The application should stay usable so the user can fix the missing file and carry on.

The b_startDFUmode button on the Options window asks for confirmation in a "DFU Mode Confirmation" box. After a Yes, it probably closes windows or releases the board before it tries to launch Settings.Default.Hal_Util_Boot_Exe. If that file is absent, the launch fails after the main form has already been disposed or opt_UI cleared. The user is then left with nothing open, or with an unhandled exception. I need to read the handler to see the exact order. The fix is to make sure the utility can be started before anything is closed, or to bail out cleanly when the start fails, and not to wrap the whole handler in a catch that still leaves the windows half torn down.

The test opens the main form, opens Options through ms_main's tsmi_options, hides the boot executable with WithoutFile, and answers Yes using Answering. It pins three things: the only message box shown is the confirmation, main.IsDisposed is still false, and main.opt_UI is not null. Because of the first check, any report of the missing file has to go somewhere other than a second MessageBox, probably the existing log or status text.